Several model classes carry comments that no longer match the code. They say unknown fields are compared as ExpandoObject instances and that lists are hashed by the list's own hash. In fact both are compared or hashed by content. These comments mislead anyone reasoning about Equals and GetHashCode, so they should describe what the code actually does.

Here, Equals compares _jsonExtensionData with JToken.DeepEquals, which is a content comparison. Yet a trailing "ExpandoObject == ExpandoObject" note implies instance equality. In GetHashCode, RenderConfiguration is folded in element by element: a null item adds 0, and order matters. The comment above that loop wrongly says the list's own hash is used. The code is the behaviour we want, since equal objects must hash alike, so I fix the comments and leave the logic alone. I drop the misleading trailing note and say plainly that each element is hashed in order.

The same stale wording about ExpandoObject instances and list hashes appears across many sibling models, so those comments need the same correction. A test should confirm the corrected claims. Two separately deserialized objects with identical unknown fields should be Equal and hash alike. Lists holding the same elements in the same order should give the same hash.